When the dashboard uploads to a gauge that already holds BOOT.HEX, CONFIG.DAT, SETUP.DAT and the gauge executable (PSG.EXE, TORTUGO.EXE, and the KC3-family executables), any file that is shorter than the copy already on the drive keeps the old file's trailing bytes. The gauge can then read leftover data after the real content: a corrupted hex image, configuration or program. Every upload should leave each file on the gauge exactly the same size as what was sent, with nothing left over from an earlier version, whether or not the file existed before.

Each upload routine opens its target files with File.OpenWrite and wraps the stream in a BinaryWriter. The PSG routine writes BOOT.HEX, CONFIG.DAT, SETUP.DAT and PSG.EXE, and the T2G routine writes the same three data files plus TORTUGO.EXE. Each one writes its byte array and closes. OpenWrite opens an existing file at position zero but does not truncate it. So when the new array is shorter than what is already on the gauge, the bytes past the new end stay in place. SETUP.DAT is built in a fixed-size buffer, so it is probably less exposed, but BOOT.HEX and the executables come from input files whose length varies between releases. Those are exactly the files where a stale tail would break the gauge.

I intend to switch every one of these opens to File.Create. It creates the file if it is missing and truncates it to zero length if it exists, which is what a full-file upload means here. Another option the code suggests is to keep OpenWrite and call SetLength on the underlying stream after writing, or to delete each file first. Both add extra steps at every site and leave a window where the gauge's drive holds a partial or missing file. Create is a one-word change per call, and it keeps the existing BinaryWriter, Write and Close pattern.

The BOOT.HEX write is special. Its comment says a failure while writing or closing is swallowed and the upload carries on. The open itself happens before the try, so the change only swaps OpenWrite for Create outside the try and leaves the exception handling as it is. gauge_test is set to true inside that try and cleared once all four files are written in the PSG and T2G routines. The busy-wait on Directory.Exists between BOOT.HEX and CONFIG.DAT is also unaffected. One edge case needs a look: truncating an existing file that carries hidden or read-only attributes can fail differently from opening it. It is probably worth checking whether the gauge's files are ever marked that way.

The same pattern appears in the KC3C, KC3B and KC3 upload routines in another file. Those need the same change for BOOT.HEX, CONFIG.DAT and their executables, or those gauges keep the bug. I also need to search the whole project for any remaining File.OpenWrite used to replace a whole file, so no upload path is missed.

A test should point a gauge path at a temporary directory and pre-populate each target file with data longer than the upload. It then runs the upload with shorter arrays and asserts that every file's length equals the length of its array, with contents that match byte for byte. A second case should start from an empty directory, to confirm the files are still created on a first upload. A third should use an upload longer than the existing file, to confirm that still works.